When a bakery game is saved and then continued, the bakery day does not carry on. Its clock is not part of the save, so the kitchen does not come back into a started day at the saved time. Continuing a bakery save should resume the same day, with the clock running on from where it was saved.

Right now BakingService builds a plain TimeManager and never registers it with Game.SaveLoadManager, so nothing about the bakery clock goes into a save. TimeManagerSave.AfterLoad only acts when the current service's Time is a DateTimeTimeManager. For the bakery that cast probably yields null, so loading leaves the clock untouched and the day never starts. I'll switch the field to DateTimeTimeManager, which is still exposed through the TimeManager override. I'll register it in OnInitialize and unregister it in OnDeinitialize so the registration follows the service's lifetime and does not leak into another mode.

AfterLoad now hands off to DayFlow.StartLoadedDay rather than calling StartDay directly. I need to check that the bakery's DayFlowManager handles StartLoadedDay well enough that IsDayStarted reports true afterwards. The continue test should check that the day is started after continuing, and that cakes on the tray, stacked cakes and cakes in forms survive with their volumes.